The legend box drawing and measuring code stores its fonts in a type named `gtato`. The name says nothing about what the type is, so readers can't tell these are font handles. The type should be referred to by a descriptive name throughout the WinForms and WPF legend code, with no change in behaviour.

In this drawing code, `ibiqs` reads the item font from `legendBox.natnr` into a local typed `gtato`. The label-drawing method gets its label font from `gtawl.cwnbx(legendBox.natns)` into another `gtato`. The companion measuring code uses the same type for locals and for the parameters of `CalculateColumnsAndRows` and `MeasureScaleItem`. The WPF side has the same problem under different names: `tavxo` for fonts, `tavxd` for batched text items and `tavvt` for alignment. I want all of these to read as `SharedFont`, `BatchTextDrawItem` and `Alignment`. The WinForms code here already uses `BatchTextDrawItem` in the `texts` list.

This is purely a type rename. No logic, font selection or measurement changes. Every local and parameter that names the old type has to move together, or the build breaks. The WPF files probably need fully qualified `global::ElvaRo.RenderingDefinitions` names to avoid clashes, and I still need to check that. There is no new behaviour to test. A clean build across both projects, plus legend rendering staying identical, is the check.